SetModification in AssetInformation is hard to read. It uses meaningless names like flag and flag2 and copies the array into a local for no reason. I want the method to read clearly, with its behaviour left exactly as it is, so later changes to modification handling are less error-prone.

SetModification loops over m_modifications. For each RendererSwitch it compares m_modificationREF.Get() against pm and toggles m_node with the result. When a liquid controller exists and the entry matches, it applies that entry's m_liquidAlphaValue. It also ORs the result into an accumulator, and if nothing matched it falls back to m_liquidAlphaValueDefault. None of that needs to change. The problem is only that flag and flag2 say nothing about their meaning, and the local copy of m_modifications adds noise. I'll rename them to anyMatched and matches and iterate the field directly.

Iterating the field directly behaves the same, because foreach over an array evaluates the expression once. Every node is still touched, and if several entries match, the last one still sets the alpha. A null m_modifications would still throw, as it does now. AssetSelectionTable and AssetReferenceGeneric.Get get the same tidy-up. Any existing tests should pass unchanged: a matching pm activates only its nodes, and an unmatched or null pm restores the default alpha.